The wrapper test case in QiDataModelTPR.QITestCasesV_1_3_3 always reports failure. Both its execute method and ValidateTest return false no matter what the inner reflection-based test case reports. Callers need the real pass/fail result to be passed through, so that outcomes are trustworthy.

Right now both methods start with status set to false. They call reflectionTestObj.ExecuteTestcase() or reflectionTestObj.ValidateTest() and throw away the bool that comes back, then return status unchanged. So every run looks like a failure, even when the inner case passes. The inner object already computes the verdict. The wrapper just drops it. The fix is to assign each call's result to status before returning. In the execute path, the rest stays as it is: testCase is handed over before the call, and _qivalidation is still taken from qIvalidationhelpers afterwards.

I'm keeping the local status variable and not returning the call directly. That keeps the shape of both methods matching, and the helper list is still shared by reference after execution. If the inner call throws, behaviour doesn't change. Tests should check that a passing inner case makes both methods return true, a failing one returns false, and _qivalidation still reflects the inner helpers.